The dashboard view no longer builds against the current core model and UI helpers, so neither the app nor the command-line "dashboard" screenshot can render it. Its project filters still test roles by names the role model no longer uses. Its links from notifications and activity rows into a file build the router target with an argument it does not accept. A couple of layout helper calls no longer match their signatures either. I want the dashboard to compile and work again, with Leading, Building and Following sorting projects correctly by product owner, PM, stakeholder and hands-on roles.

The dashboard refers to members of the role enum that are no longer there. The Test switch treats Lead or Editor as leading, anything other than Lead, Editor or Observer as building, and all-Observer as following. The role model now speaks in terms of product owner, PM, stakeholder and developer. The seeded fixture stores members as "po"/"pm" and "developer", and RoleHome is moving to Role.Po and Role.Stakeholder in the same pass. So the mapping becomes this: Leading is Po or Pm, Building is any role that is not Po, Pm or Stakeholder, and Following is every role being Stakeholder. The comment above Test still speaks of "an observer", which probably deserves a word change to stakeholder.

The rest of the breakage is the same drift in helper signatures. The notification and activity rows build Router.Target with a named File argument, but the parameter is now FileId. The two Ui.Line(top: false) calls use a named argument that probably no longer matches the helper's parameter name. Passing the value positionally keeps the same meaning without tying the call to that name. Sidebar returns UIElement, but whatever composes it probably now wants a FrameworkElement. Ui.Box likely hands back one, so narrowing the return type costs nothing. I still need to check the other callers of Sidebar.

I could add old-name aliases to the Role enum or to Router.Target instead. That would leave two vocabularies for roles living side by side, which is exactly what makes filters like these quietly wrong. Renaming at the call sites is better, and RoleHome is already doing the same with HomeNeed.Kinds. Other views that still use the old names will need the same sweep.

On edge cases, a member with an empty role list counts as Following, because All holds vacuously, while Leading and Building are both false. That is how it behaves today, and I'm not changing it here. A test should pin the mapping down against the seeded project. "me" with po and pm should fall under Leading and not Building. "tom" as developer should fall under Building and not Following. A stakeholder-only list should be Following alone. Rendering the "dashboard" fixture screen end to end should also succeed, which covers the sidebar and the router links.